Nothing checks that a fresh, unregistered install of WashAndGo shows the Registration window first when it starts. If that first screen breaks or stops appearing, no test fails. I want a test that starts the program as a brand-new install and requires exactly one Registration window to open.

The current start helper runs mono WashAndGo.exe in a given folder, but it works from the shared test settings and first marks them as registered. So it can never show what a new user sees. I need a second way to start the program, with no argument and with settings of its own. Pointing XDG_CONFIG_HOME at a config folder inside the install folder probably gives that, leaving the shared SettingsKeeper untouched. The test setup also has to make sure the temp directory exists, probably because the program or mono expects it on a fresh start.

The test takes a snapshot of existing Registration windows before it launches. That way a window left over from elsewhere is not counted. It then asserts, probably through WindowSizes compared against that snapshot, that a single new one appears. The process is killed in a finally block, because it otherwise keeps waiting at registration and would outlive the test run.